When a Firebird query fails in this data adapter for optional events, the error goes to Common.HandleDatabaseError and is swallowed. If the handler comes back, the load methods fail on the missing table instead of returning a result, and the update and insert methods return true as if they had succeeded. Callers cannot tell a failed database call from a good one. A failed load should give an empty table, and a failed write should return false. The sibling data adapters have the same problem and should behave the same way.

Every method here catches FbException, passes it to Common.HandleDatabaseError, and then falls out of the catch. For the two loaders, LoadAll and the one that returns optionalDataSet.Tables[0], this means that when Fill fails the DataSet probably has no table, so indexing Tables[0] throws rather than returning anything. The write methods return true after the finally block whatever happened. One of them returns true even when no row matched the key, which is a separate case. The comments in the file already describe this behaviour, so the cause is plain: nothing in the catch changes the result.

I will return from inside each catch: an empty new DataTable for the loaders and false for the bool methods. The finally blocks still close the connection and dispose the command, so cleanup stays the same. I could rethrow instead, but that would change the contract for every caller, and the handler is clearly meant to be the place where errors are reported. Returning a plain failure value keeps callers working and makes the result mean something. The case of no matching row stays true, because it is not a database error. I will update the comments so they state the new rule.

The same pattern appears in the settings, schedule-item and select-list adapters, so they need the same fix. InsertScheduleItem should return null when the insert fails. SelectListDA also needs a fresh entry on each call and a check on the row count. Callers that ignored these results, or that read columns by name from the returned table, still need a look, because an empty DataTable has no columns. A test should force an FbException with a handler that returns, and then check for an empty table and a false result. It should also check that an update with an unknown key still returns true.